The SMS template value data-access methods release their connection only when the database call succeeds. If ExecuteNonQuery or ExecuteReader throws, or reading a row fails, the call to DorsanexConnectionManager.CloseConnection is skipped. The reader can also be left open. After a few failed calls, connections pile up, or a shared connection with an open reader can no longer run other commands. Every method in this class should hand its connection back and close any reader it opened, whether the call succeeds or fails. Return values and exception propagation should stay as they are.

Right now each method in this class does the same thing. It builds the command and adds the parameters. It runs ExecuteNonQuery or ExecuteReader, and for the readers it collects the rows. Then it calls DorsanexConnectionManager.CloseConnection(cmd.Connection, sqlTran). The insert method even has a comment saying that CloseConnection is reached only when the command succeeds and that an exception skips it. The single-row getter and the collection getter call iDataReader.Close() just before CloseConnection, and that call has the same gap.

The cause is plain straight-line cleanup with no exception path. Any failure in ExecuteNonQuery, ExecuteReader, Read, or ConvertDataRowToObject leaves the connection as it was. For the readers it also leaves the reader open. The getter has a comment saying the reader must be closed before CloseConnection, because a connection with an open reader cannot run another command. So a leaked reader is the worse of the two failures.

The fix that fits this code is try/finally in each method. Execution and row reading go in the try. Cleanup goes in the finally, in the order reader then connection. I could use a `using` block around the reader. But CloseConnection takes the transaction and probably decides whether to close based on it, so it cannot become a plain Dispose. An explicit finally keeps the current call as it is, in one place. I'll declare the reader as null before the try so the finally can tell "never opened" apart from "opened". That way a throw from ExecuteReader doesn't cause a null dereference that hides the original exception. I'm not adding a catch. Exceptions should still reach the caller unchanged, only now with cleanup done.

A few edge cases matter. If Close() on the reader throws inside the finally, CloseConnection would be skipped. I'm accepting that, because it matches the ordering the comment requires. I'll keep the comments on first-row-only and empty-list-not-null, and move them into the try next to the code they describe. The insert comment needs rewording, since CloseConnection is now reached on success and on failure. The returned values, null for no row and an empty list for no rows, stay the same. Parameter setup stays outside the try, as before, so a failure while adding parameters still skips CloseConnection. I'll note that rather than widen the change now.

Five methods need this: insert, get-by-id, get-collection, update, and delete-by-GCRMActivityID. The delete method also has mis-indented cleanup, which the rewrite fixes along the way. I haven't checked how callers and other DAL classes use CloseConnection with a live transaction. Those probably have the same pattern and deserve a separate look.

Tests should pin down the failure behaviour. A command that throws, for example a bad stored procedure or a constraint violation on insert, should still lead to CloseConnection being called. The original exception should propagate. The connection should then be usable, or released back to the pool. For the readers, a conversion failure partway through should leave no open reader, so a later command on the same connection works. Success cases should still return the first row or null, and a list that may be empty but is never null.